Every watermark element model — container, text, logo and divider line — declares the same common members on its own: ID, Name, Percent and Margin, each raising change notifications and with the same defaults. The copies have to be kept identical by hand, so adding a shared property or changing a default means editing four places, and a new element type can easily drift. I want these common control members defined once and shared by all element models. Existing behavior, defaults and notifications must stay exactly as they are, and the shape used by serialization and UI binding must not change.

Right now WMContainer, WMText, WMLogo and WMLine each derive from WMNotify and implement IWMControl directly. Each one re-declares ID (defaulting to NewID()), Name, Percent and Margin (defaulting to a new WMThickness, with a null assignment turned into a fresh instance). They all use the field keyword with Set(ref field, value) so change notification fires. The four copies match, but only because whoever wrote them was careful, and nothing enforces that.

The fix I want is an abstract base class that sits between WMNotify and the concrete models, implements IWMControl, and holds those four properties once. Each model then derives from it and keeps only its own members: Enabled, Path, the size percentages, ContainerProperties and Controls on the container; the font settings on text; Path and its options on the logo; Color, Orientation and thickness on the line. I could have used default interface members on IWMControl instead, but interfaces can't hold state or backing fields, and Set is a WMNotify member. So the properties need a class, and an abstract class is the natural place for them. Making it abstract also keeps anyone from creating a bare control with no type.

The edge cases are about keeping behavior the same. The defaults have to move over as they are: ID starts from NewID() and Margin starts as new(), and the Margin setter still turns null into an empty thickness. The ordering of property initializers changes slightly because derived-class initializers now run before the base class's, but none of the defaults depend on each other, so that should be harmless. For serialization, the properties keep the same names and types. Declaring them on a base class probably only changes the order in which members are written, and it still needs a look whether any saved templates or tests depend on property order. If the project uses polymorphic serialization of IWMControl, for example for the Controls list, any type discriminator configuration is tied to the concrete types. That should be unaffected, but I want to confirm it.

Nothing else should need editing. Code that works with IWMControl still sees the same members, and code that builds the concrete types directly still compiles because the properties are inherited as public. Any reflection that looks up declared-only properties (DeclaredOnly binding flags) would now miss them on the subclasses, so I should search for that.

A test should create each of the four types and check that ID is non-empty and unique between instances and that Margin is non-null. It should check that setting Margin to null gives a fresh thickness and not null, and that setting ID, Name, Percent or Margin raises PropertyChanged with the right name. A round-trip serialization of a container that holds text, logo and line children should give back equal values.